At start-up, the UI root is a bare GameObject with no canvas, and there is no EventSystem. Any buttons or images the start-up scene puts under it never receive pointer input, so clicks, presses and long presses do nothing. The UI root should be a real canvas drawn by the UI camera, and the scene should handle pointer events.

Right now Program builds three objects at start-up. One is "UICamera", with a Camera and a CameraAjustor. One is "UIRoot", which is just a plain GameObject. The third is "Scene", with StartUpScene on it. The root has no RectTransform and no Canvas, and no EventSystem exists anywhere. So UI that StartUpScene parents under UIRoot probably has nothing to raycast against, and the new button-listener work can never fire in the real program. Its tests work around this: UiTest makes its own canvas and EventSystem.

I'll create UIRoot with a RectTransform and a Canvas. I'll use ScreenSpaceCamera with worldCamera set to the UICamera, rather than the overlay canvas the tests use, because the start-up scene already has a dedicated UI camera that CameraAjustor sizes. Beside the root I'll add a bare EventSystem object. The console line still prints the root's name, and that stays correct. It's still worth checking whether StartUpScene adds its own EventSystem or canvas, since a second one would clash.